On Maestros > Generales > Proveedores, a user who types a partial RTN and then clicks the Ciudad drop-down runs into trouble. If the RTN check does not let the focus leave, the Ciudad list should not open, and the next keys should still go into the RTN box. Later, once Ciudad's list has been opened and closed with Escape, F12 should close the screen as it does elsewhere. Neither should raise any dialog. Right now the keyboard can end up stuck, which blocks normal data entry.

The test file already covers one case: the RTN typed into txtRtn after a click in it, with no dialogs raised. What is not pinned down is how the RTN box and the Ciudad combo (cmbCiudad, whose inner control is Controls[0]) interact. When the RTN is short, its check keeps the focus, yet a click on Ciudad can still drop the list. Mono's message loop sends keys to whatever holds Application.KeyboardCapture, so an open drop-down would swallow the rest of the RTN digits. Probably the same capture is left behind after Escape closes the list, and then F12 never reaches the form. The fix belongs in the form and the combo handling, which still need a look. The likely shape is to refuse the drop-down while validation holds focus, and to release the capture when the list closes.

I would rather test through the real message path than call handlers directly. The test clicks with Teclado.Click, types with Ui.Write, and reads the non-public static KeyboardCapture by reflection, because that is the state that decides where keys go. After the first click on Ciudad the capture must be null. The rest of the RTN is seven random digits followed by "123", so the assertion cannot pass by chance against a fixed string. The full text must equal "0801" plus those digits.

The second click on Ciudad happens once the RTN is complete, so the list really drops. Escape goes to the captured control. Then F12 is pressed, DoEvents runs, and the form must be disposed. Dialogs.Said must stay empty the whole time, which means neither the RTN check nor the close asks anything.